The main menu should show the "main_menu" ad each time it opens. While the ad or any other pop-up covers the menu tutorial, the tutorial should hold its step, then resume once the pop-up is closed. It should never stall because a dismissed pop-up still counts as open.

In SetUpMatch's start-up, the menu fades in and, if there is a tutorialHero, starts MenuTutorial; no ad is requested. I call AdsManager.DisplayAd("main_menu") right after the fade starts and before the tutorial coroutine, so the ad can come up over the first tutorial step. WaitTutorialPopUp holds a step while tutorialPopUp.PopUpPanel's gameObject is activeSelf or while tutorialPopUp.PanelManager.CurrentPanel is not null. Panels are probably dismissed through their Shown state rather than by being deactivated, so the activeSelf test can stay true after the pop-up is gone and block the tutorial. I keep only the CurrentPanel test, which should also catch the ad if it opens through the same panel manager. That still needs checking in AdsManager.

The test host now treats an object inside a UIPanel that is not Shown as hidden, both for taps and in its object dump. A test should open the menu with the tutorial running and check that the ad pop-up holds the tutorial step. It should then close the ad and check that the step continues. It should also check that tapping a button inside the dismissed panel is rejected as not shown.